Reading a frame from an encapsulated pixel stream goes wrong when frames are requested out of order. Frames inside the basic offset table get the wrong start position, and fragment lists end up stored against the wrong frame index. Any frame should return its own fragments no matter which frames were read before it.

Right now the branch on `BasicOffsetTableRead.Length > f` is inverted. When frame f has an entry in the offset table, the code ignores it and resumes from `lastpos`/`lastframeread`. When f lies beyond the table, it indexes `BasicOffsetTableRead[f]`, which is out of range. Even the table value it would use is missing `MappedStartOffset`, so it is relative rather than an absolute stream position. I'm swapping the branches. Frames covered by the table seek straight to `BasicOffsetTableRead[f]+MappedStartOffset` and start scanning at f. Frames beyond it continue from the remembered position, which is what the comment describes, so the comment needs its wording fixed to say "beyond".

The second issue is that `FragmentsByFrame.Add(l)` appends. Once the loop can start at an arbitrary f, the list's position no longer matches the frame number. I'll pad the list with empty lists up to index i and assign into slot i, so random access lands in the right place. Padding also means a later sequential fill overwrites placeholders rather than shifting them. A test should read a high frame before lower ones and check that each frame's fragments match, including the last frame in the table and the first frame past it.